Our date, time and string helpers can only be called as static utility calls, such as passing a date into DateTimeUtil. That makes call sites verbose and hard to chain, especially in view models and handlers that format durations or normalise timestamps. I want the common helpers to read naturally on the value they act on: comparing two dates by hour and minute, trimming seconds or milliseconds, combining a date with a time span, formatting a time span or a day's tracking total, and validating a date format. Existing call sites must keep compiling and behave exactly as they do now.

Right now DateTimeUtil is a public static class of plain static helpers. Every caller has to write the class name and pass the subject value as the first argument. That holds for EqualsByHourAndMinutes, FormatTimeSpan, GetDayTotalForTrackingItemsAsFormattedString, GetTimeIgnoreMilliseconds, GetDateIgnoreSeconds, GetDateIgnoreMiliseconds, GetValidDateFormat and CombineDateAndTimeSpan. Each of these takes its main subject first, which is a DateTime, TimeSpan, string or IList<TrackingItem>, so it already has the shape of an extension method. Nothing in the logic is wrong. The problem is only how callers have to reach it.

The smallest fix is to mark that first parameter with this. The class is already static and non-generic. I still want to confirm it is not nested, because extension methods must live in a top-level class. Writing a separate extension class that forwards to these methods would double the surface, and then there would be two names for every operation. Adding this keeps the old static call form valid, so no existing caller has to change at once. Bodies stay the same: GetDateIgnoreSeconds and GetDateIgnoreMiliseconds still carry over Kind, EqualsByHourAndMinutes still ignores seconds and Kind, and CombineDateAndTimeSpan still drops the Days part of the span. I'm doing the same for ConvertFromUtc, UrlEncode, RemoveNewLines, GetEntityPlaceholderText and IsSuppressedExceptionText in the shared helpers, so the style is consistent.

Edge cases come from receivers that can be null. Extension syntax lets someone call a method on a null string without a NullReferenceException at the call site. GetValidDateFormat already checks string.IsNullOrWhiteSpace first, and IsSuppressedExceptionText checks IsNullOrEmpty, so both stay fine. For GetDayTotalForTrackingItemsAsFormattedString with a null list, I need to check what its try block does. I also need to check for name clashes. An instance method on DateTime, TimeSpan or string with the same name and a matching signature would win silently over the extension. Another static class that exposes the same extension on the same type would make calls ambiguous. I don't expect either, but a build across the solution will show it.

Callers only get the new syntax where the helper's namespace is imported. Handlers that switch to the shorter form may need extra usings. Some handlers also need a static import of ViewModelBase, probably for members they now call unqualified. I'll confirm which handlers actually need it rather than adding it everywhere.

Tests should show that both call forms give identical results. GetDateIgnoreSeconds must keep a Utc Kind and zero the seconds and milliseconds. EqualsByHourAndMinutes must return true for times that differ only in seconds and false across different dates. CombineDateAndTimeSpan must ignore the span's Days and keep the date's Kind. GetValidDateFormat must handle null and whitespace receivers. RemoveNewLines must still strip only Environment.NewLine.